Saving an edited report in the report configuration form has several problems. When an existing Wrench report in the Cost Projection category is edited and saved, its stored report type is overwritten, so the report stops pointing at its procedure. If the report image cannot be uploaded, the save carries on without telling the user. Any failed save also clears the chosen image path, so the user has to pick the file again before retrying. Edits should keep the report's type, a failed image upload should stop the save with a clear message, and a retry should still have the image.

In the update branch of the save routine, whenever a report type is selected, REPORT_TYPE_ID is always written from iReportTypeRS. For a Wrench report (optWrenchRS checked) in the Cost_Projection category, that is the wrong value. Such a report's type has to come from iReportType, which probably matches what was stored originally. I want to limit the special case to exactly that combination of option and category and leave every other report on iReportTypeRS, so nothing else changes. A test should create a stored-procedure report with REPORT_TYPE_ID 1, open it through nbiEdit_LinkClicked, finish the dialog, and check that REPORT_TYPE_ID is still 1.

The image handling has two gaps. The code calls oDTools.Add_File and never checks the result. If iImgID comes back as -1, the rest of the save runs as if an image had been stored. I will show message M_17632 together with sMsg and return -1 at that point. The finally block also clears sImgFilepath every time, including on this new early return and on exceptions, so the user loses the file they picked. I will set a local flag just before the successful return 1 and clear the path only when that flag is set. iImgID is still reset to -1 in every case, which is fine because the next attempt uploads the file again.

Separately, the GET request further down gets its response, stream and StreamReader and never disposes them. That can hold connections open across repeated saves. The body only needs the call to happen, so I will wrap all three objects in using blocks and leave the body empty. This keeps the current behaviour, including the surrounding catch, and releases the resources.